The DTM HFVM application's BuildDevice() can report success, or crash, when no device was actually built. When no DTM object exists and neither build path runs, the method goes on to assign a control factory to a null device. Separately, BuildDevice(string) exits early on a missing device definition, missing type loader, or unloadable device type, but returns whatever its result variable holds rather than a clear failure. Callers need an honest false in every case where no usable device results, so startup failures surface instead of being hidden.

Today BuildDevice() starts returnValue at true, and the comment openly says it stays true when no DTM object exists and neither build path runs. After the two paths it unconditionally sets _Device.ControlFactory to a new DtmDeviceControlFactory(_Log). If no build ran, _Device may be null at that point, so the method probably throws a null reference instead of returning anything. Even where a path ran and failed, it still touches the device it just failed to build. In BuildDevice(string), the checks for a null deviceDefinition, a null _TypeLoader and a null deviceType each log an error and then "return returnValue". That variable's value at those points is probably the initial success value, so a definite failure can be reported as success.

I will guard the control-factory assignment so it only runs when returnValue is true and _Device is not null. Otherwise returnValue becomes false, so the existing error log and the false return cover the no-build case too. I prefer this to starting returnValue at false, because the base.BuildDevice() and BuildDevice(string) paths already assign it, and a fresh default would not cover a failed build that still left a device behind. Only the comment on the initial value needs updating. In BuildDevice(string), the three early exits will return false explicitly rather than relying on the variable.

A test should pin down four things. With no DTM object, BuildDevice() returns false, logs the failure message, and does not throw. Each of the three early exits in BuildDevice(string) returns false. A successful build still ends with a DtmDeviceControlFactory on the device. When a path reports failure, the control factory is left untouched.